The budget UI tests cannot check that accounts dragged onto a position in the budget window's tree become linked to it (case 016). The steps helper can open the window, apply edits and answer dialogs, but it has no way to drop objects onto a tree node. We want a step that shows a target object in the window and drops an object on that object's node, the way a user dragging it would, and lets the test answer the dialogs that follow. The linking can then be asserted.

The helper class already drives FormManagement: it runs code on the UI thread with Ui.Run, finds named controls with Ui.Find, and wraps actions in Click so a test can answer the message boxes they raise. It flattens control trees with All and menu items with Items. Nothing simulates a drag. Real drag-and-drop cannot run in a test, because the OLE loop blocks and needs a mouse. So I will call the form's own handler, ControlTree_DragDrop. It is private, so I reach it through reflection as a non-public instance method.

First the target has to be visible in the tree. I make the plugin show it by calling PluginManagement through IPluginFunction.Call with the target in an ArrayList, which is probably the same path the window uses to display an object. Then, inside Click, I find the TreeView "_treeView" inside the ControlUserDeletableObjectTree "_controlTree". I locate the node whose Tag is the target, searching the whole hierarchy with a recursive Nodes helper built like All. The handler probably hit-tests screen coordinates, so I turn a point a few pixels inside the node's bounds into screen coordinates with PointToScreen. I pass it in a DragEventArgs, wrapping the dropped object in a DataObject and using Link effects. The dropped object can be an array of accounts. Whether the handler reads that data format as expected still needs a check against its code.

The test should drop two accounts on the plan's only position, answer the confirmation with Yes, and assert that the position's used accounts are then 4000, 4100 and 4200. Using Single on the node match makes a missing or duplicated node fail loudly.